The record-count method in this data access class stores its scalar query result in a variable named `obj`. The name says nothing about what the value means. Rename it so the intent is clear when the method is read or maintained, with no change in behaviour.

This method builds a SQL string and appends `strWhere` when a filter is given. It runs the string through `ExecuteScalar` on the shared SQL helper and keeps the result in a local called `obj`. If that value is null it returns 0. Otherwise it returns `Convert.ToInt32(obj)`. The logic is fine. The problem is only that `obj` hides that this value is the record count the method exists to produce. I'll rename it to `recordCount` and leave the null check, the conversion and the comment above them as they are. I won't restructure the code, for example by folding it into a conditional expression, because that adds risk and review noise for no gain. The variable is local, so no callers or other files are affected.

Behaviour must stay the same. A null scalar still yields 0, and a non-null value still goes through `Convert.ToInt32`. One case needs care: `DBNull` is not null, so it still goes to `Convert.ToInt32`, just as before. That path should not change by accident. A test should pin down that both the null result and a normal count return the same values as before the rename.